The predicates file pulls every member of ValmeZo.Language.Literals into scope through a type import. Short resource names like Add, Edit or Users then sit unqualified next to the file's own identifiers. The file should refer to these strings explicitly, as other code does with Literals.Add or Literals.Check. Messages and readable text must not change.

Right now the file imports ValmeZo.Language.Literals directly, so MultiPredicate uses NullQueryParameterExceptionMessage, AndLowerCase and OrLowerCase as bare names. Literals probably holds many short, generic names. With the member import, any of them can shadow or clash with a local or inherited identifier, and a reader can't tell a literal from a member of Predicados or MultiPredicate. Other code already imports only ValmeZo.Language and writes Literals.X, so I'll match that. I'll drop the type import and qualify the three uses. That is simpler than aliasing the import and keeps one style across the project.

Behaviour stays the same: the guard in RenreVoThatAppliesTo still throws NullReferenceException with the same message before the lazy iterator runs. The readable text still joins the parenthesised predicates with the lowercase and/or word chosen from UnionType. Before finishing, I need to check the rest of the file for any other bare Literals member that would stop compiling. A test should pin the exception and its message for a Nothing query, and the exact "and"/"or" joining for both union types.